The upload method that stages a file to Azure blob storage in blocks keeps an integer counter named `blockId` right beside a string named `blockID`. The two names differ only in case, which makes the code easy to misread and easy to break. The counter should get a name that says what it is, with no change in behaviour.

The chunked upload builds a `BlockBlobClient` and walks through `fileContents` in slices of up to `MAX_BLOCK_SIZE`. For each slice it base64-encodes the bytes of an integer counter to make the block ID, calls `StageBlockAsync` with that ID, and then bumps the counter. The counter is called `blockId` and the encoded string is called `blockID`. They sit on the same line, and only C#'s case sensitivity keeps the two names apart. That is a trap for the next person who touches this loop.

I'll rename the integer to `blockIndex`, because it counts blocks in order and is not an identifier. I'll update its declaration, its use in `BitConverter.GetBytes`, and the increment at the end of the loop. The variable stays an `int`, so the encoded IDs come out byte-for-byte the same, and blocks already in storage or the list passed to the commit step are not affected. Nothing outside the method refers to the local, so no other code needs to change. Any existing upload test should still pass without edits.